The velocity getter on the food drag component is misspelled as GetLineraVelocity, and a few other identifiers have typos or unclear names. The food tests need to use the correctly spelled GetLinearVelocity so they keep compiling and stay readable.

The food tests read a carrot's velocity through carrot.drag.GetLineraVelocity() in two places. One is the cooling loop that sorts frames by whether v.x is below -6 and v.y below 5. The other asserts that y exceeds 3 after PushBody. I'm renaming the method to GetLinearVelocity on the drag side, and FoodGameObject's cooling code calls it too. So every caller has to switch at the same time or the build breaks. A forwarding alias would avoid touching callers, but it would keep the typo alive, and there are only a few call sites.

The same cleanup fixes other misspellings in the food code: catogoryBits on ShapeDef, the Fixure fields, and ObjectPositions. The serialized catogoryBits field on the shape sources keeps its name, probably to keep saved data intact. The tests only need the rename. Their thresholds and waits stay as they are, so they still check the same drag behavior.